The tests that drive a new player into level 1 and the cheat-key test no longer match the game's flow. Entering level 1 now shows a dialog before the Start button can be reached. Finishing the level with F4 now shows comic pages before the level's main window returns. These tests need to step through those screens again so they check cheat mode, not get stuck on the new screens.

The InLevel script creates a player, clicks PlayButton and PlayLevelButton1, waits 200 frames, then clicks StartButton. Entering the level now probably opens a dialog first, so StartButton is not reachable and every test built on InLevel breaks. Another test class, LevelTests, probably already has a PastDialog script for dismissing that dialog. I will reuse it between the wait and the StartButton click instead of writing my own clicks here. That keeps one definition of how to get past the dialog. I still need to check that PastDialog is accessible from this class and ends in a state where StartButton can be clicked.

In CheatKeysGiveResourcesAndCompleteTheLevel, F4 completes the level. The screens are then split on "window LevelMainUIWindow". Now comics appear after completion, so I will click NextComicsButton twice, waiting 30 frames and then 60, before taking the final screen. The assumption that there are two comic pages needs checking against the game data. The assertions stay the same: 21 of 21 workers after F3, and no LevelWinPopup in that screen.